Several HUD scripts have misspelled local variable and member names (for example "normaDistance" in the cursor helper's fade and spread logic). The misspellings make the code harder to read and search. They should be corrected without changing any behaviour, saved settings, or voice cues.

In the cursor helper, the distance is converted to a 0–1 value. The code takes (distance - startDistance) over (maxDistance - startDistance) and clamps the result with Mathf.Clamp. That value sets the canvas group alpha and spreads each helper section along z, starting from 250. The variable holding it is named normaDistance, which reads like a typo for "normalized". I'm renaming it to normalizedDistance everywhere it is used in this method. The arithmetic stays identical, including the divide that requires maxDistance to differ from startDistance.

The same cleanup covers the other HUD scripts: targetScaning, markerTransfom, GetRefefcrence, newVatiant, sensivity and invertionY. I'm renaming only private fields, locals and a private method. Anything that is serialized or stored stays as it is. That means the PlayerPrefs key "control-sensivity" and the "scaning" voice clip name keep their spelling, because renaming them would lose saved preferences or break clip lookup. Since nothing behavioural changes, the check is just that everything compiles and the HUD fade and spacing look unchanged.